The exclusion-list window's view model is out of step with the shared stores and controls. It hands callers the live list of the user's enabled exchanges, and it still reaches the client combo's validation and the main window through older members. The wanted outcome: it builds and runs against the current APIs, and callers can't change the user's exchange data through this view model.

Right now the EnabledExch property returns NorenStores.userData.UserExchs directly. So anything bound to it, such as a combo's item source, or any code that gets it, holds the store's own list. Any edit would then leak into the session's user data. I'll return a new List<string> built from it, so each get hands out a snapshot. The cost is one small allocation per get, and the list is probably short. An edge case to check is a null UserExchs, because the list constructor would then throw. That probably needs a look at how userData fills it.

The other two spots track shared APIs that are moving elsewhere. In BtnEnter_Click, the client combo's CmbIsValidated check becomes ValidateSelection, which takes wndExclusion, probably so it can show its prompt against that window. The failure message box in the update reply now gets its owner from NorenStores.NorenWindows.mainWindow instead of WindowManager.MainWindow. A test should confirm three things. Mutating the returned EnabledExch leaves userData untouched. An invalid client selection still stops Enter early. A failed update still shows the error box and logs the message.